When a document has several lines with the same barcode, verifying a scanned item can update the wrong row in the positions grid. The row lookup matches only on barcode and takes the first hit, and it returns 0 when nothing matches, which looks like a real row. The grid should always refresh the exact line whose count and status just changed, and should skip the refresh when that line is not shown.

Today `GetIndexRow` walks `gvPozycje.Rows`, looks at each `DataBoundItem` that is a `PozycjaDokumentu`, and returns the first index whose `KodKreskowy` equals the given barcode. The caller, after setting `pd1.Status` from `IloscZweryf` versus `Ilosc`, checks `iIndex > -1`. Two things go wrong. When the same barcode appears on more than one line, the lookup finds the first row, not the row for `pd1`. And because the method starts at 0 and returns 0 both for an empty grid and for no match, the `> -1` guard always passes, so row 0 gets treated as the match.

I will have the method take the `PozycjaDokumentu` itself and compare by reference with `pd == Pozycja`. `pd1` is probably the same object the grid is bound to, but that still needs a look. Matching on barcode plus other fields would be fragile, and reference identity is exact. Both the empty grid and the no-match case will return -1, so the caller's existing guard starts to work without any change to it. A test should use two lines that share a barcode, verify the second one, and check that the second row is the one refreshed. It should also check that a position not in the grid leaves row 0 alone.